The XLDingShiCtr timer script writes System.DateTime in full in some places even though DateTime is already available unqualified. This makes the style inconsistent and the code noisier. It should read uniformly, in line with the cleanup of redundant qualifiers and casts elsewhere, with no change in behaviour.

XLDingShiCtr already uses the bare DateTime name in places such as the local thisTime. That compiles only if System is imported, so the file probably has a using System directive. Even so, the static startGameTime field, the refreshStartTime method and the assignment to thisTime still spell out System.DateTime. This is purely about readability. The fully qualified name and the short one resolve to the same type, so the field's type, its default value (Year == 1 is still the "not started" check) and the value of DateTime.Now stay exactly the same.

I'm dropping the namespace prefix to match the sibling cleanups. Elsewhere those remove redundant System.TimeSpan qualifiers, self-class prefixes, duplicate usings and needless ToString or casts. I'd rather strip the prefix than add a type alias. The one thing to check is that nothing in the project declares its own DateTime that could shadow System.DateTime. The existing unqualified uses suggest nothing does. A compile check is the only real test, because runtime behaviour does not change.